The helper that clicks the global message box's "Yes" or "No" button fails if the box has not appeared yet, so save tests work around it by calling the message box's yes handler directly. Tests should instead click the real button as a player would, with the click working whenever the box shows up a little late.

Right now ClickChoice looks up the named child under FTKUI.Instance.m_GlobalMessage.m_Root at once, sends it a pointer click, then runs one frame. If the message is raised a few frames later, the click lands before the box is active and the test breaks or behaves oddly. That is probably why the respawn and death tests in SaveTests call m_GlobalMessage.OnYes() directly. That call skips the button, so it does not exercise the path a player actually takes.

I'll make ClickChoice first wait until m_Root.activeSelf is true, using RunUntil with a limit of 600, and then click. Keeping the wait inside the helper means no caller needs its own wait before clicking. After that, both SaveTests spots can call again.ClickChoice("Yes"). I need to check what RunUntil does when the limit runs out. It should fail loudly rather than fall through to a click on an inactive root. The tests should confirm that the respawn prompt and the end-of-turn prompt both resolve through the clicked button.